Two local variables in the calculation resolver code have vague names, `num` and `member1`. This makes the member-resolution paths harder to read and review. They should get names that say what they hold. Behaviour must not change.

In the branch that resolves members from a level, the code reads `LEVEL_NUMBER` from the level properties into a local called `num`. It parses it with the invariant culture and passes it to `GetMembersAtLevel` together with the hierarchy name. In the current-member path, the result of `_resolver.CurrentMember(current.Hierarchy, Filters, Tuples)` goes into `member1` and is returned paired with the hierarchy. Neither name tells a reader what the value is. `member1` is especially misleading next to the `member` parameter that the same method pattern-matches on, because it suggests a numbered sibling of `member`. I'll rename them to `levelNumber` and `resolvedMember`.

Both variables are used only within their own blocks, so the renames stay local. Nothing outside needs to change, and the parsing, the call arguments and the returned tuple keep their current values. I'll keep this to names only and not restructure the logic. No new test is needed beyond confirming that the code still builds and the existing tests still pass.